The main form has accumulated code that does nothing. The language-setup routine builds a path to a resources folder that is never used. The countdown tick handler reads the day, hour, minute and second of both the current time and the alarm time into locals that nothing reads. It also subtracts one second from a span and discards the result. This dead code makes the form harder to read and invites wrong assumptions about what it does. It should be removed with no change in behaviour.

In the language-setup code, after the UI culture is set, a string sPath is built from AppDomain.CurrentDomain.BaseDirectory plus "\resources". Nothing after it reads sPath. The captions come from _resMgr, so the path has no effect. In countdownTimer_tick I find eight int locals (CurrentTimeDay, CurrentHour and so on, plus the AlarmTime equivalents) that are assigned and never read. The real work is AlarmTime.Subtract(CurrentTime), rebuilt from Days, Hours, Minutes and Seconds to drop milliseconds, then written to lblCountDown. At the end, t.Subtract(oneSecond) is called, but TimeSpan is immutable and the return value is ignored. The call looks like a decrement, but it changes nothing.

I delete all of these rather than try to give them meaning. Wiring sPath into the resource manager or actually subtracting the second would change behaviour, and the task is cleanup. I keep the millisecond-truncation line and its comment, because that truncation decides what the label shows. In the alarm validation I write the zero span as TimeSpan.Zero instead of new TimeSpan(0, 0, 0). The value is the same, so the comparison against Future behaves as before, including rejecting a zero span.

This fits the same kind of tidy-up elsewhere: redundant casts to Image and double, a pointless String.Format, a temporary in the color parser, and snooze values that now come from the default fields instead of repeated literals. A test should pin down that the countdown text for a given alarm and current time still shows whole seconds, with no one-second offset. It should also check that an alarm time equal to now is still rejected.